When a value write fails while editing an existing user and keeping the same name, the OK handler deletes that user's registry key. A failed write ends up destroying an entry the user already had. Only a key that was newly created should be removed on this failure.

Today, btnOK_MouseDown calls WriteToRegistry, and any -2 result makes it open KeyNameUsers and delete the subkey named user.Name. The comments say -2 means a value write failed after the key was opened or created. The key does not have to be new: in edit mode with the name unchanged, WriteToRegistry probably opens the existing key. A partial failure there then wipes out the user's previous settings, which is worse than leaving them half-updated.

I'll narrow the condition to -2 together with either not editing, or editing where OldName differs from user.Name. Those are the cases where the key under user.Name was just created. I'm using String.Compare for the name check to match how the names are compared elsewhere, and I'll update both comments to match. I still need to check how WriteToRegistry treats a rename, to confirm that the key under the new name really is fresh. Tests should cover three cases: a failed edit under the same name keeps the key, a failed add removes it, and a failed rename removes only the new name's key.